The movement and collision code in the type-E enemy is hard to read because its local names mislead. The values that hold the enemy's next horizontal position are named as if they were on the z axis, and the run-off edge is named like a position when it is really a limit. A local projectile reference uses the prefix the codebase reserves for methods. There is also a cast on a sound ID that adds noise. I want these names to match what they hold and the codebase's conventions, with no change at all to how the enemy moves, turns, leaves the screen or reacts to hits.

The pacing routine reads `pTransform.localPosition.x`, adds or subtracts `pSpeed` depending on `pDirection`, and clamps the result to `pScreenLimit.x` or `-pScreenLimit.x`. When it clamps, it flips the direction and the mesh rotation. Then it writes the value back as the x component of a new `Vector3`, keeping `cOFFSET_POSITION_Y` and the existing z. So everything about those locals is x-axis, yet they are called `zPositionRight` and `zPositionLeft`. Anyone checking whether the enemy moves in depth would be misled. I am renaming them to `xPositionRight` and `xPositionLeft`.

The run-off routine has the same two misnamed locals. It also has a worse one: `xPosition` is half the view width plus 0.5, the threshold past the screen edge. It is compared with `>` on the right and `<` against its negation on the left, and crossing it decrements `clGameData.pFloor.pEnemies` and deactivates the object. Because it is a bound rather than a position, the current name reads as though the enemy's own coordinate were being compared with itself. I am calling it `xLimit`, which also lets the moving value take the `xPosition…` names without a clash. That clash is why I don't keep `xPosition` and only fix the z names.

In the trigger handler, the local `clProjectile` fetched from `aOther` is called `mProjectile`. Elsewhere in this class, `m` marks methods, such as `mSetFadeOut` and `mTargetHit`, and `p` marks members. A local therefore wants a distinct prefix, and `lProjectile` fits. It is used only for the null check, the switch on `pID`, and the `mTargetHit()` call, so those are the only spots that need the new name.

The `(int)` cast on `pSoundShare.pID` in the `mSetFadeOut` call is the one change that is not purely a rename. It is only valid if `pID` is already the type that `mSetFadeOut` takes for its first parameter. If `pID` is an enum and the method takes an int, removing the cast breaks compilation. If there is an overload keyed on the enum, it could quietly pick a different overload. Before dropping the cast, I need to check the declared type of `pSoundShare.pID` and the signatures of `mSetFadeOut`. I only drop it if the same overload is bound afterwards.

Everything else stays as it is, and deliberately so. The comparison operators, the clamp values, the +0.5 offset, the order of the floor-count decrement before `SetActive(false)`, and the fade arguments `cJUMP_IMPULSE` and `0.25f` are all unchanged. All renamed identifiers are locals, so nothing outside the method bodies refers to them. No other file should need edits, though I will rebuild to confirm.

Since behaviour must not move, a test should pin the existing behaviour down. A pacing enemy stepping past `pScreenLimit.x` should end exactly at the limit, facing left, with y at `cOFFSET_POSITION_Y` and z unchanged. The mirror case applies on the negative side. A running enemy should stay active at exactly the run-off threshold and be deactivated, with the floor enemy count decreased by one, only once it passes beyond. A projectile hit should still call `mTargetHit` on the projectile. If those tests pass both before and after the change, the cleanup is safe to keep.